When the same key is typed twice in a row on standard input, the game sees only one press, because the key never goes up between the two commands. Each typed key should count as its own press, so scripted input can, for example, confirm two menus one after another with the same key.

Right now a key name sets frames to 1, and the frame loop sets the key down before EngineLoop.Step and up right after it. With two identical commands, the key is released and pressed again before the next Step runs, so the engine never steps a frame with the key up. A key-down check probably fires only once. I'll hold the key for one frame, release it, and then run the usual frames loop with the key up. A key command then costs two frames: one held and one released. The state is shown after each frame. The quit check stays on the loop only. The held frame runs unconditionally, unlike the single frame before, which ran under the loop's quit check. I'll update the doc comment to say a key is held for one frame and then released for one.

The `!int.TryParse` guard on the enum parse does nothing, because the branch before it already takes numeric lines, so I'll drop it. The new GameRun.Press helper for tests follows the same pattern: hold for one step, release, then run frames. A test should check that Return typed twice moves through two menus in turn.